The workspace scene now has a floor under the players. Transform tests that walk the player by shifting the play area vertically no longer work, because the floor holds the player on it. Walking tests need a way to raise or lower the hands so they keep passing.

Today Walk adds the whole offset to VRTK_DeviceFinder.PlayAreaTransform().position and then runs three frames. Another test file's Step does the same thing directly. Once the scene has a floor collider, the play area probably gets held at floor height, so any vertical part of the offset is undone. The hands then never reach the intended height. I keep the floor's behaviour and split the offset instead. The x and z parts still move the play area along the floor. The y part goes to HeadsetTransform().parent, which carries the head and the hand with it.

I put this in a shared helper, Move, and make it internal so Step in the other test class can call it rather than duplicating the split. Walk then calls Move and keeps its three frames. Step stays frameless, as it was. Tests should check that drags with a vertical component still move the objects as expected. A walk with no y part should behave exactly as before.